The test suite repeats itself. Several test classes carry their own copies of the same startup and grid helpers, and some behaviours are tested twice in different places. I want each behaviour covered once and shared setup kept in one place, so that a change in behaviour means fixing one test, not several.

This class has a test that builds a grid and moves the "id" and "sn" columns by DisplayIndex. It hides column 1 and calls ExportiereGridViewTextAlsXMLTabelle with a formatter lambda. It then checks that only the visible columns come out, in display order, with the formatter's text. Its comment says it mirrors how alleErgebnisse exports. The result-list tests probably already cover the alleErgebnisse export through the real form, so this helper-level copy adds upkeep without adding coverage. I will drop it here and keep the Prüflinge export test above it.

Before dropping it, I need to check that the alleErgebnisse export test really exercises hidden columns, reordered columns and formatted text. If it misses any of these, I will move that check into it rather than lose it. The remaining test still uses Zeilen. Tabelle should be checked for other callers, so that no helper is left unused. The other test classes get the same treatment: their duplicated setup moves into the shared helpers.